When a folder of Java files is being converted and the user asks it to stop, the stop request is lost at the next file, so the conversion keeps going. A stop request should end the whole folder run, and the app should keep showing that a conversion is running until the folder is done.

Right now Convert unconditionally calls MainWindowHost.SetConverting(true) and clears AppCore.EmergencyBreakActive, then its finally block calls SetConverting(false). That is fine for a single conversion. A folder conversion, though, probably holds the converting flag for all its files and calls Convert once per file. Each of those calls wipes out a stop request the user made mid-folder. Each call also drops the flag to false when it returns, even though the folder run is still going, which could let LoadSample start a sample in the middle of it.

My plan is to read MainWindowHost.IsConverting on entry and remember it. I clear the break only when no conversion was already running, and in finally I put the flag back to the remembered value instead of forcing it to false. I prefer this over a separate folder-mode parameter because the existing flag already expresses nesting, and every caller keeps its signature. A standalone call behaves exactly as before. I still need to check that the folder loop itself clears the break once at its start and tests EmergencyBreakActive between files.

A test should cover two things. First, with IsConverting already true and the break set, Convert leaves the break set and leaves IsConverting true. Second, a top-level call still clears the break and ends with the flag false.